When a number format like "#,##0.00" is parsed for a trailing unit or suffix, the trailing decimal digits "00" are reported as the suffix, so charts get wrong labels. Formats that end in digits should report no suffix. Real suffixes such as " 원" must still be found.

`rexPosfix` has two alternatives. The first is a single non-word character at the end that comes right after a digit or "#". The second, `\w+$`, takes any trailing run of word characters. In .NET, `\w` includes digits, so for "#,##0.00" the leftmost match is "00" after the decimal point, and `tryParsePosfix` returns that as the suffix. The fix is to keep the second alternative but stop it from matching digits. I am using `[^\W\d]+$`, which means word characters that are not digits. Hangul such as "원" is still a word character, so "#,##0 원" and "#,##0.00원" still give "원". The first alternative stays as it is, so a "%" at the end still matches.

There is one side effect to note. A format ending in mixed text and digits, such as "kg2", now gives no suffix instead of a run that pulls in the decimals. That seems better than returning digits. Underscore is still a word character and still matches. I will update the comment in `tryParsePosfix`. Tests should cover "#,##0.00" with no suffix, "#,##0 원" giving "원", and "0%" giving "%". Callers that may have worked around the bogus "00" probably need a look.